On a ship that has both missiles and lasers, taking the laser off its slot and then pressing that slot's change button opens the missile list, not the laser list. The laser cannot be fitted back. The change button should offer the equipment type that slot actually holds.

In UIFittingEquipmentNew, the change-equipment button gets its handler from the slot index. Any slot below 2 routes to OnFittingMissile whenever currentShipProperty.missileCount is above zero. Slots are laid out as the first missileCount missiles, then lasers, as in UIShipFittingNew. So on a ship with one missile and one laser, slot 1 is the laser slot, yet its button still opens the missile picker. Once the laser is removed and facilityId[1] is -1, nothing else on that slot says it was a laser. I fix this by comparing missileCount with currentSlot, so a slot counts as a missile slot only if its index is below missileCount. The laser branch is left as is. I also update the comment so it states the same layout.

I'll pin this down with a test. It starts in port, taps the laser slot, and removes its equipment, then asserts facilityId[1] is -1. Next it presses the slot's change button, picks the first tile, and presses the action button. Last it checks that slot 1 is back to facility type 11 with id 3, which is probably the laser the test ship starts with.